The student registration/edit page in the admin area saves the photo, marksheet and signature uploads under whatever extension the uploaded file has. It should refuse files that are not images, or PDF for the marksheet, before anything is written. Otherwise a file could sit in a web folder under an extension the server runs.

Right now the save handler builds names like "Photo_Of" plus hdfreg.Value plus the extension from Path.GetExtension(FileUpload1.FileName), and it does the same for the other uploads. It never looks at what that extension is, so any file type ends up stored under the extension the user gave it. A shared helper, Function.IsAllowedUpload, is being added for other pages too. It returns true when there is no file or when the lowercased extension is in the given list. I'll use it here as well rather than adding checks inside each HasFile branch. That keeps the rule in one place and makes the page reject the whole post at once, before any file is saved.

Photo (FileUpload1) and signature (FileUpload4) take common image extensions only. The marksheet (FileUpload3) also takes .pdf, which I build by concatenating onto the image array, and that needs System.Linq. An empty upload still passes, so editing a record without replacing files keeps working. On rejection I show the same "Invalid File!!..." popup used elsewhere and return. A test should post a disallowed extension and check that nothing is saved, and also check that an edit with no files still goes through.